On the new lesson-hours screen, typing an afternoon-shift time key by key does not work under Mono. While the time is unfinished, the box text already holds prompt characters. An unfinished time should count as not yet entered, and the full time should be saved once its last digit is typed.

SaatGuncelleOglenci parses the box whenever TxtMaske.Text.Length is 5. Under Mono the masked box reports its text with prompt characters while a key is typed, so an unfinished entry such as "083" plus a prompt can already be five characters long. The method then tries to parse it. Convert.ToInt16 throws on a pair holding a prompt and lands in the Catch, when the entry should go to the Else branch and be treated as incomplete. I have not confirmed exactly what the Catch does to the box, but it probably disrupts typing instead of waiting for the last digit.

I'll also require that the text does not contain TxtMaske.PromptChar. That covers a prompt in any position, not only at the end. The same condition is going into SaatGuncelleSabahci and into both methods of FrmDersSaatleri, so all four stay consistent. The 24-to-00 and 60-to-next-hour rounding stays as it is. A test should type "083" one key at a time and find the stored value empty, then type "0" and find "08:30".